Two problems with ship design editing in the per-player controls window. When a design is applied to ships, hero ships only receive their updated module list in some cases; the hero ship switch should be sent for every hero ship the design applies to. Also, upgrading modules in place on the selected design does not mark the design as having unsaved changes, so those edits can be silently lost or go unnoticed.

In the loop that applies shipDesignSelectedDesign to ships, the block that builds a comma-separated list of ModuleTypes in a ZenmevelCharacterBuffer and sends GameCommandType.SwitchHeroShip is nested inside an inner block that also contains the other RequestGameCommand call and comes right after it. Because of that nesting, the hero switch only happens when that inner block's condition holds, not whenever the ship is a hero ship. The fix is to close that inner block first and put the IsHeroShip check at the level of the enclosing ship handling, so every hero ship that reaches this point gets the command. The body itself, which builds the buffer, fills in the player number, unit type and module string, and requests the command, does not need to change. I prefer moving the block over adding a second copy outside the inner block, because a copy would risk sending SwitchHeroShip twice for the same ship.

Separately, the in-place upgrade path writes proposedUpgradeType into shipDesignSelectedDesign.ModuleTypes[i] but never sets haveUnsavedDesignChanges. The selected design really does change there, so it should set the flag just as other edits probably do. I should check where that flag is read, for example save prompts or button states, to make sure setting it here has the intended effect.

Tests should check that a hero ship gets exactly one SwitchHeroShip command with the correct module string whether or not the inner condition holds, that non-hero ships get none, and that an in-place module upgrade leaves haveUnsavedDesignChanges true.